This source file no longer fits the rest of the managed wrapper. Every native call in it, in the thread-faces array, dynamic study, scenario stages, proxy operation visibility, mesh work plane and UDF parameter code, goes through a holder class named Modules. The neighbouring wrapper code calls the same native entry points through Module1, so this file needs to follow suit. VariableParametric also cannot be constructed from an owning Object3D the way other Parametric kinds presumably are. I want the file to build against the shared native holder with behaviour unchanged, and VariableParametric to be creatable internally from its owner object.

Right now every unmanaged call in this file is qualified with Modules: ufa, uer and ueq for the thread faces count, removal and clearing; uep and ueo for the indexer; ste, stc and stb in DynamicStudy; uro and url in ScenarioStages; pvx, pvy and pvz for the ProxyOperation visibility flag; the qh* family and lib in MeshWorkPlane; garbezo in FragmentDataAutoPtr.Destroy; and the @new, delete, lxx, lhq, lxw, ptz, pty, ptx and ug* calls in the UDF parameter classes. The short names are unclear, but what they do is not my concern here. Only the class they are reached through matters.

The surrounding code that comes with this work, such as the Geometry base, Object3D.CreateReference, the Node3D helpers and the shell pierce-face accessors, calls everything through Module1. That includes things like GetModelGeometryData, CreateScnObjReference and qmo. So the project's native holder is Module1, and Modules is probably either gone or about to go. I could add a forwarding alias class named Modules. That would hide the mismatch rather than fix it, and it would leave two names for one set of entry points. I'd rather requalify every call site in this file so the file uses a single name throughout. It is a purely mechanical rename. Arguments, casts, GC.KeepAlive placement and control flow all stay exactly as they are.

The rename has to be complete, and a few places need attention because they nest several calls in one expression. The MeshWorkPlane setter and Build chain qhn around lib around a CGarbezo32Doc cast. The ProxyOperation getter negates pvz applied to pvy. Each UDF block calls lxx with lhq inside it, and the others besides the first call ugv, ugu or ugt with ugi inside. I need to catch the inner calls as well as the outer ones. The escaped @new must stay escaped after the rename, because new is a keyword. A rename alone does not change the UDF cleanup order: ctx0 is released before pKpa in one block and after it in the others. So I keep each ordering exactly as it stands.

Separately, VariableParametric derives from Parametric but declares no constructor. Code that builds the parametric wrapper for an object needs to pass the owning Object3D up to the Parametric base. I'll add an internal constructor taking an Object3D and forwarding it to base. It should be internal, not public, because these wrappers are handed out by the model and not created by users. I have not yet checked that Parametric actually exposes a matching base constructor. I also need to find whichever factory picks the parametric type, since that is where it would call this constructor.

Other files change too. Anything else still referencing Modules has to be moved over, or the build will fail there instead. Each entry point I call, such as ueq, qhu or ugt, must exist on Module1 with the same parameter types, especially the pointer types like IdentifyElem*, CTFAssocUtil*, TFDocRegenContext* and ObjectVisualProperty*. I should search the whole project for any leftover use of the old name.

For tests, the main check is that the assembly compiles. Beyond that, a smoke test should exercise one path per area against a document. It should read Count and an index from a thread's faces and call Clear. It should read Time and Frame from a DynamicStudy and call Solve. It should toggle ProxyOperation visibility and read the value back. It should remove a scenario stage by index, including an index equal to Count, which must throw IndexOutOfRangeException. And it should get and set a UDF reference parameter to null and back. Results should match the behaviour before the rename. Creating a VariableParametric for an object should yield a wrapper whose owner is that object.